The tests checking that the inward and outward registers filter by ministry could pass even when filtering is broken, because the record that should match is created first and probably lands first in the list anyway. The tests should only pass when filtering really works.

In InwardRegisterFiltersByMinistry and OutwardRegisterFiltersByMinistry, the test declares the Place and creates the expected record in one line with p.Inward(1) or p.Outward(1). It then adds a second record for ministry 2 and opens the list through the main window's InwardReg or OutwardReg button. With the matching record created first, it probably sits at the top of the list by insertion order or id. So a filter that does nothing, or that just takes the first row, could still look right.

I'll create the ministry 2 record first and the expected one second, splitting the declaration so that official is assigned after the decoy. That way the expected record is no longer first, and only a real filter on the ministry brings it up. I could add more decoys or rely on sorting, but changing the order is the smallest change that breaks the coincidence. Both tests have the same shape, so I'll change them the same way. The assertions stay as they are, and they should still pin down that only the official record shows up.